When no suitable annotation family is in the project, the wall paint tag and wall finishes tape commands offer to load the plug-in's bundled families. The Gencode load uses a fixed "c:\program files\zentadex\families" path, so it fails wherever the plug-in is installed elsewhere. Bundled families should load from the plug-in's own install folder. The tests should also stop preloading these families into the model, so they cover this first-run load path. As things stand, they never exercise the path and cannot catch the fault.

Two tests in this class build the family they need into the opened model. WallPaintTagsThePickedFaceWithItsMaterialsCodeWhereTheUserClicks adds a Gencode family, with Code and EleId instance parameters, and its annotation symbol type. WallFinishesTapeTapesEachWallOfThePickedRoomWithItsFinishType adds line_based_text and textAtPt, each with ready-made Material-Mark-P1 and Material-Mark-B2 types, and leaves cbCreate unchecked because the types already exist. Because of that setup, the branch that loads a bundled family never runs under test. That branch has a real fault: the Gencode load passes a hard-coded "c:\program files\zentadex\families\gencode.rfa". I am changing that to build the path from Command.arInstall plus "families\gencode.rfa", so the file is found wherever the plug-in lives, including the test harness.

With the load path fixed, the tests should start from a model without the families. For wall paint, the model holds only the materials. When the tool finds no annotation symbols, the user is asked whether to load the default Gencode family. The test relies on that answer being Yes, which I expect the harness supplies by default, though I still need to confirm it. The form interaction stays as it is: Mark as the material parameter and Code as the family parameter.

The tape test needs more than deleting the preloaded families. Once the plug-in's own tape families are loaded, no Material-Mark types exist yet, so cbCreate has to be checked for the run to make them. Each new type brings up an InputLineForm offering its line text. Two finish marks means two dialogs, and the test accepts each one as offered. This follows the approach the UtilitiesTests wall tape model is moving to. I could have kept the preloaded families and tested the path separately. I rejected that because those tests would never prove the bundled files actually resolve and load.

The other tests change on the same principle. Those that matched placed instances by hard-coded symbol ids now match by symbol or family name, because loaded families get ids the test cannot know. The letter family is probably named in lower case in the bundled file, which is why textOnCurveForm looks up "letter"; that needs a check against the file. These tests should pin down that the family is loaded, the tag carries the material's code at the clicked point, and each wall gets a tape of its finish type. The wall paint tool also has a case where the chosen family cannot be found and Gencode is loaded instead; that uses the same path and needs the same correction.